The per-frame input handling in MyControll computes two local values that nothing reads: a movement direction vector built from the active device, and an angle taken from the filtered direction. They add noise and compiler warnings. Remove them without changing input behaviour.

In the main update path, `moveDir` is built from `inputDevice.Direction.X` and `.Y` right after `dashRight` is read. In the button-handling method, `angle` is read from `filteredDirection.Angle` after `filteredDirection.Filter(inputDevice.Direction, Time.deltaTime)`. Neither local is used later in its method, so both are dead stores. They probably trigger unused-variable warnings and mislead readers into thinking direction or angle drives the logic there.

I will delete only those two declarations. The `Filter` call must stay, because it updates the state of `filteredDirection` from frame to frame. Dropping it along with `angle` would be tempting, but it would change behaviour. Reading `Angle` is probably a plain getter, but I should check that it has no side effect before relying on that. Nothing else should need to change. A test or manual check should confirm that dash, rebind capture and the button switch behave the same, and that the filtered direction still updates every frame.